In LocationManager, GetDistance computes the great-circle distance between two coordinates, but its locals are named d1, num1, d2, num2 and d3. These names say nothing about what each value holds, so the haversine formula is hard to read or check. Rename them so each name says what the value is. The method's results must stay exactly as they are now.

GetDistance takes both points in degrees and converts the latitudes and the first longitude to radians. It takes the longitude difference in radians and builds the haversine term, which is the squared sine of half the latitude difference plus the cosine product times the squared sine of half the longitude difference. It returns 6376500.0 times 2·atan2(√a, √(1−a)). The math looks right, but with d1, num1, d2 and num2 a reader has to trace each one back to see that d1 is the first latitude and num2 is already a delta. I'll name them latitudeRad, longitudeRad, otherLatitudeRad, longitudeDelta and haversine.

I'm deliberately leaving the expressions untouched. That means no helper for degree-to-radian conversion and no swapping Math.Pow for multiplication, because either could shift floating-point results slightly and this is meant to be a pure rename. The radius constant and the parameter order stay as they are too. This matches the naming cleanup going on in NavigationManager, TimerManager, RouteManager and the API logging. A test should check that GetDistance returns identical values for a few fixed coordinate pairs, including identical points (zero) and points across the antimeridian.